When a Redshift table has no Snowflake-compatible columns, extraction fails and returns a failure result with no explanation. Whoever reads the result can't tell why the table was skipped. The failure should carry a readable message naming the table and the reason.

In the default Redshift extraction, the early exit for `!redshiftTableMetadata.IsSnowflakeCompatible` builds an `ExtractionResult` with `ExtractionStatus.Failure`, a zero duration, the total row count and `Name`. It leaves out any message, so the failure can't be told apart from other failures. The constructor probably already accepts an optional message argument after the extractor name, because other failure paths likely use it. Adding the message there only changes this call site. It needs no new type or overload.

The message should say that the table has no Snowflake-compatible columns. It interpolates `redshiftTableMetadata` directly, so its text depends on that type's `ToString()`. I still need to check that it renders something meaningful, such as a schema-qualified name, and not a type name. Nothing else has to change. A test should feed metadata with no compatible columns and assert three things: the status is Failure, the row count is passed through, and the message mentions the table and the missing compatible columns.